The report page base class keeps the workspace path in a protected field named `cg`. The name says nothing about what it holds, so the image-path code and every page constructor that sets it are hard to read. It should get a descriptive name, and nothing else about report output should change.

The base report helper declares a protected string `cg`. Each dynamic page constructor fills it from `UtilityCaReport.CaBusinessPresenterUtility.GetWorkspacePath()`. `DrawDynamicImage` then puts it in front of the image's relative path, with no separator, to get the file it checks with `File.Exists`. This page stores its waveform image paths in `ImageRelativePath` relative to that value, so the cryptic name hides the one thing a reader needs to know.

I'm renaming the field to `WorkspacePath` rather than adding a property that wraps it. The field is protected, and the pages assign it directly, so a plain rename in the base class and in every constructor is enough. The doc comment and the inline note that the path must end with a separator should also use the new name. Some pages write `this.cg`, so I'll search for every `cg` use, including in pages not open yet; any one I miss breaks the build. While I'm at it I'll also rename vague locals like `temp` and `tempCounter`. Behavior stays the same, so existing report generation tests that check images appear should still pass.